When a hand has a triple and some leftover single cards but no pair of another rank, the maximum-play suggestion does not offer the triple with its lowest single attached. It only attaches a kicker when some pair exists. It should also attach the lowest single when no pair is available, so players get the larger legal play instead of a weaker suggestion.

In the triple branch of the max-cards logic, the triple's own rank is first removed from `doubles` and `singles`. The kicker choice is then wrapped in `if (doubles.Count > 0)`. Inside it, the code compares `doubles[0]` against `singles[0]` and attaches whichever ranks lower, returning `CardStyle.TripleOneStyle` when the single wins. So a hand like a triple with only loose singles, such as 0x1B/0x2B/0x3B plus 0x13, 0x1D and 0x1E, never enters that block. It probably falls through to whatever follows, likely a bare triple or some other style; I still need to check what that is.

The smallest fix is to widen the outer guard to `doubles.Count > 0 || singles.Count > 0`. Then the inner comparison must not index `doubles[0]` when the list is empty, so it becomes `doubles.Count == 0 || doubles[0] > singles[0]`. That keeps the existing pair-versus-single preference untouched. The case with pairs but no singles still takes the pair path as before. I'm choosing this over adding a separate singles-only branch because it reuses the same return and keeps one place that decides the kicker. In CoreTests I'll update the comment and assert that this hand yields { 0x13, 0x1B, 0x2B, 0x3B }. The existing assertion for the triple-plus-pair case stays in place and guards the pair path.